The FSD carrier code still leans on the legacy conversion and utility layers (WeltaZo.Core.Conversions.United, WeltaZo.Integration.Utilities) that the rest of the carrier is moving off. FSD service settings should come from the current shipping-service type. Lookups must still use the "FSD" abbreviation so rating and shipping keep working.

FsdServiceInfo currently derives from WeltaZo.Core.Conversions.United.ServiceInfo. Its constructor passes siteName, the fixed abbreviation "FSD" and siteServiceCode to the base. The file also imports WeltaZo.Integration.Constants and WeltaZo.Integration.Utilities, and the class probably uses neither. The sibling FSD files are being moved onto newer types in the same pass. The rate generator switches to Managers.Site and CountryLookup, and the activator moves onto a rating module. This class is the remaining hook into the old Conversions.United namespace. So I am re-basing it on at.ShippingService, a name whose meaning is unclear, and dropping the dead usings. I am not wrapping the old type, because the aim is to cut the dependency.

I keep the constructor as it is, so the "FSD" abbreviation stays fixed. Things I still need to check: that at.ShippingService takes the same three-argument constructor, and that it exposes whatever members FsdRateRequestGenerator reads through mCurrentService. The activator's CreateSpecialServiceRateCalculator still takes a ServiceInfo parameter, so I must confirm that an FsdServiceInfo remains assignable there. A test should build FsdServiceInfo for a known site and service code and assert that the settings resolve under the "FSD" carrier.